The device-name lookup names its split array `splt`, a cryptic abbreviation that makes the parsing of the interface path harder to follow than it needs to be. Rename it to something readable, with no change in behaviour, so the code is easier to maintain.

The method takes `dbi.Name` and splits it on '#'. When there are at least three parts, it builds the registry path under Enum from three pieces: the device class, taken from the first part after the "?\" marker, the hardware id, and the instance id. The array holding those pieces is called `splt`. The name says nothing about what it holds, and the comments around it already call the pieces "parts". Renaming the local to `parts` makes the code read the same way the comments do. I am choosing a plain rename over restructuring, for example parsing into a small type, because the goal is readability without touching behaviour.

It is a local, so each use inside this method has to follow: the length check against 3 and the four index reads. Nothing outside the method can refer to it. Behaviour should stay the same, including the existing NullReferenceException on a null `dbi.Name`, which is out of scope here. Any existing tests of the device-name lookup should pass unchanged, since there is no new behaviour to pin down.